The chest touchpad click (left hand to the chest point, click the touchpad in a direction, hand back) is written out separately in several test classes and the example walkthrough. The copies have drifted: different reach flags, hardcoded or missing return poses. The click should behave the same everywhere.

Today one test class has a private Pad that reaches without the extra boolean flag and returns the hand to its saved local position. Another has a private ChestPad that passes true but sends the hand back to a hardcoded rig-local point, (-0.25, 1.2, 0.3). The example walkthrough inlines the reach and the two presses and never brings the hand back. I'll put one ChestPad(direction) on the player helper, next to Reach, Press and TakeCarabiner. It saves host.Left's localPosition first, reaches the PlayerHarnessPoint with the flag set to true, sets TouchpadAxes, presses, releases, then reaches back to host.Rig.transform.TransformPoint(rest). Saving the real rest pose is better than the hardcoded point because it works wherever the hand started.

Every caller then switches to player.ChestPad and the local copies go. The brake test used Pad, which reached without the flag. Now that it gets the flag-true reach, its follow-up run after releasing the brake goes from 0.5s to 1s, and I should confirm it then reaches rails[1] and passes the z checks. The unlock, detach and lock-length tests should pass unchanged. The walkthrough's "detached with the chest pad" step should still show the Returning state.